The mobile repository code still carries leftover comments that only reference ticket numbers (for example "ERP: 10538…", "ERP, 13523…", "ERP: 10539…"). They don't explain the code and they clutter the files. The comments should go, with behaviour left exactly as it is.

In GetCastedRepository<TCastedEntity>, the method body opens with a comment that only names a ticket about client-originated requests. A few lines later, a useful comment explains how registered entity types are matched against the target type. Among the repository properties, the line above inventdimRep notes, by ticket number, that InventdimRepositorySL was created. The companion repository class has a similar ticket note right before DefaultDBName. None of these tell a reader anything the code doesn't already say, and ticket history belongs in version control, not in the source.

I'll delete only those ticket-reference comments. The descriptive comments, such as the one explaining the type matching, stay where they are. I won't rename, reorder or otherwise touch the code, so behaviour can't change. I'll probably also search the rest of the project for the same "ERP:" pattern to catch other strays. No new test is needed. The existing suite should still pass and the build should be unchanged.